The manual command actuation screen only reflects the controller's state when it opens or when a button on it is tapped. In automatic mode the controller keeps changing the valve opening and flow, and the screen shows stale values. The screen should follow the controller on every reading.

Today the view model's constructor wires each button through Acionar to a controller action and calls Atualizar once at the end. As far as I can tell, Atualizar is otherwise only triggered by those button actions. In automatic mode, though, the controller regulates the valve itself: a variable rate, speed and bar width set the valve percentage and L/min. Those changes happen when the controller advances, not when the user taps, so nothing refreshes the displayed mode, valve opening or flow. The controller exposes an AoAvancar event, and subscribing Atualizar to it makes the screen follow each reading. I prefer this to a timer in the view model or to polling, because it ties the refresh to the moment the data actually changes.

The subscription is never removed. That is probably acceptable if the controller outlives the screen, but it is worth a look. I am also updating the summary comment to say the screen follows each reading.

The test should open the screen from the command popup and tap "Automático". It then sets speed to 10 and a variable rate of 240, and advances the controller by one second. After that it checks that "40 %" and "48,00 L/min" appear without any further tap.